Two tests in CaptureRulesTests each build the same fake window by hand: a toolbar line at row 20 across the whole width, and a sidebar line at column 60 running from row 21 to the bottom. Duplicating this setup makes the tests harder to read and easy to let drift apart. Both tests should share one description of that window, with no change to what they check.

Today PanelGrowsToTheSidebarSplitOffByOnePixelLines and CursorOutsideTheContainerGrowsNoPanel each call Blank(), DrawRow(gray, 20, 0, Origin.Width) and DrawColumn(gray, 60, 21, Origin.Height), then wrap the buffer with Frame(gray) before building a RegionGrower. The setup is identical, and only the first test has the comment explaining the layout. If someone moves the sidebar in one test and not the other, the tests would quietly stop describing the same window.

I'll pull the drawing into a small private static helper that returns the GrayFrame, and move the comment onto it as a summary so the layout is documented once. I'm keeping Blank, DrawRow, DrawColumn and Frame as they are rather than making a general builder with parameters, because only this one layout repeats. Each test still builds its own RegionGrower. The second test keeps its own narrower PixelRect container, which is what makes that case differ. The assertions stay as they are, so both tests should pass exactly as before. No production code changes.